Batch errors from cmdlets like Send-VMReset should carry a clean FullyQualifiedErrorId ("PowershellService::SendVMReset Batch Error.,…") that scripts can match. Today the service prefix can end up doubled. Separately, piping an object whose nested properties are null fails outright instead of being accepted.

When the response contains a "__NTError" entry, the cmdlet builds an ErrorRecord whose error id is "PowershellService::" + serviceOp + " Batch Error.". The expected id for Send-VMReset is "PowershellService::SendVMReset Batch Error." with the cmdlet type appended. That suggests serviceOp probably already carries the "PowershellService::" qualifier from its callers, so hard-coding the prefix again doubles it. I still need to check the callers to confirm. I'll drop the hard-coded prefix and use serviceOp as given, rather than stripping it at each call site. A test should run Send-VMReset against a missing machine with -ErrorVariable and assert the exact FullyQualifiedErrorId.

In the same area, the code that flattens a PSObject into a nested PropertyBag calls prop.Value.ToString() directly. A null property value throws a NullReferenceException there. I'll use prop.Value?.ToString() and go through AddToBag, so a null is handled in the same place as other bag entries. Whether AddToBag stores or skips nulls still needs a look.